The numeric text boxes in the wizard views misjudge keystrokes. Typing over a selection is checked as if the selected text were still there, so valid replacements get refused. A value starting with a dot also accepts unlimited digits, bypassing the six-place limit. Input should be judged on the text that would actually result.

Today PreviewTextInput builds the candidate text by inserting e.Text at SelectionStart into the full Text, ignoring SelectionLength. If I select "567" in "1.234567" and type "8", it tests "1.2348567". That has seven decimals, so the keystroke is refused even though the real result would be "1.2348". Selecting a "." and typing "." fails the same way. The fix is to remove the selected span before inserting, which mirrors what the TextBox will actually do. I keep the regex approach rather than rewriting validation. Separately, the first alternative ^[.][0-9]+$ puts no cap on the digits after a leading dot. I bound it to {1,6}, matching the second alternative.

The same handler exists in several views, and each needs the identical change. The IsTextAllowed variant that permits '-' needs it too, capped at seven places. A lone "." still passes, since the second alternative matches it, so the frequency check must probably cope with text that doesn't parse. Tests should cover replacing a selection at the six-digit limit, replacing a dot with a dot, and refusing a seventh digit after a leading dot.